The Quartz compiler's type checker rejects a lot of ordinary module code. Array element and tuple component reads fail with "expression not supported by the compiler". So do array and tuple literals, bit selection `x{i}` and segments `x{hi:lo}`, `sizeof`, and conversions between bitvectors and nat/int. Assignments are only accepted when the target is a plain variable, so `a[i] = ...` or `p.0 = ...` cannot be written. Modules that use arrays, tuples or bitvector operations therefore cannot be compiled and simulated. These constructs should type-check and compile correctly, and element and component assignments should work in simulation.

Today TypeUtyExpr switches over UtyExpr tags. Every tag it does not handle falls into the default branch, which throws a TypeError saying the expression is not supported. That branch currently catches array access, tuple access, array and tuple literals, bit-of-bitvector, segments, sizeof, the nat/int-to-bv conversions and bv2nat/bv2int. The assignment checker is stricter still. It throws "only variables can be assigned" unless the lhs is a UtyVar, and it always builds LhsExpr.NewLhsVar. So the target language has LhsArrAcc and LhsTupAcc, but nothing in the front end ever produces them.

I'll add a case to TypeUtyExpr for each missing tag, following the pattern the existing cases use. Each one types the operands recursively, checks their QType tags, and wraps the result in the right Expr constructor. Array access requires a Qarr and a Qnat index, and its element type is the array's second component; MkArrAccExpr then dispatches on that element type. Tuple access requires a Qtup, and the component index must be static, so I read it with StaticNat and reject k >= the tuple length. Array and tuple literals share most of their code. For an array, every element type must equal the head's type, and the length is the list length. Segments take static hi and lo and yield bv(hi-lo+1). Several cases need a bitvector operand, so I'll add a small TypeBtv helper that checks IsQbtv and extracts the BtvExpr instead of repeating that check. sizeof gets folded into a nat constant. It works when the operand is an array, or a bitvector whose size is known; otherwise it is an error. nat2bv accepts only nat. int2bv accepts nat or int, and I route it through AsInt so a nat is widened. The bv2nat and bv2int cases return an unbounded Qnat or Qint.

For left-hand sides I'll write a recursive TypeLhs. Its variable case keeps the old rules: the name must be declared and must not be an input. The access cases type the inner lhs first and then use Lhs2TypeRhs to recover its type, which lets me check for array or tuple before building LhsArrAcc or LhsTupAcc. A different approach would type the lhs as an rhs and convert it afterwards. I prefer the recursive version because the input check stays at the root variable and no reconstruction is needed. The assignment then takes ty from Lhs2TypeRhs(l), so the existing nat→int→real widening works unchanged at the element level.

The assignment's write set still needs a variable name, and element and component lhs's need one too. MacroStep.LhsVarName already exists, but it throws on anything that is not a variable. I'll make it internal and have it walk down through LhsArrAcc and LhsTupAcc until it reaches the root variable. An element assignment then counts as a write to the whole array, which is the right conservative choice for scheduling. The simulator also has to stop writing `next[name] = value` and update only the element or component it addresses. Evaluation needs a matching AssignLhs, default values for Qarr and Qtup, and evaluation of the access and TupEqu forms. Values are represented as an F# list for arrays and an object[] for tuples.

There are some edge cases. An empty array literal would make es.Head fail, so I need to decide whether the grammar can produce one; I should look at that. An array index is checked only for being a nat, not for bounds, so out-of-range access is a runtime concern. Bit indices and segment bounds are not checked against the bitvector width here.

The tests should compile, link and simulate small modules end to end. One sums an input array whose elements the driver assigns, then updates one element in a later step. The sum must change and the array must print in list form, such as "[1, 2, 10, 4]". The same module assigns tuple components separately and checks the output, "(17, true)". A second test covers bit selection, bv2nat, bv2int with a signed value such as -5 for 0b1011, a segment, and nat2bv truncating to width 3.